On the score tab, paging the score list down and back up, or right and back left, does not return it to its original size. The panel, its control panel and the player-name grid keep growing or shrinking. After a round trip they should match their starting size and position.

In the score-tab branch of the up/down paging handler, the code sets pnlScorePage.Top to Delt. It then subtracts Delt from the heights of pnlScorePage, pnlScDgrdCtrl and dgrdPlayName. The right/left handler does the same with Left and the widths. Delt is the page's new absolute offset, not the change from the last click. So every click resizes by the whole offset so far, and a down-down-up-up sequence never cancels out. The size change should be the step, which is Delt minus the current offset. That means reading pnlScorePage.Top (or Left) before reassigning it, so the resizes come first and the position update last. I keep one shared expression rather than a separate state variable, because the current position already holds the previous offset.

A click at the boundary, such as an extra left page, gives a zero step and leaves sizes alone. The test should page down twice, up twice, right twice and left three times. It should then assert that the location is Point.Empty and that all three sizes equal their starting values.